When a session names a recording file that exists but fails to open, or names no recording at all, the session load never finishes. The controller then stays not ready and ignores the next session. Loading should always complete so the next session can be applied.

Today `_sessionToLoad.Completed` only fires once both the layers flag and the recording flag are set. The layers flag is normally set by the restore that follows storage initialization. When `OpenFile` returns false, the code marks only the recording done with `SetLoadRecordingDone(false)` and returns. The same happens when `CurrentFile` is empty, while the branch after the abort case sets neither flag. In all of these, storage initialization never happens, so the layers flag is never set and `Completed` never fires. The comments even say so. As a result `_sessionToLoad_Completed` never runs, and the controller probably stays busy.

My fix is to call `SetLoadLayersDone()` right before `SetLoadRecordingDone(false)` on each of those paths. I set layers first so that, probably, the recording setter is the one that sees both flags and raises `Completed`. The abort path and the successful-open path keep their current behaviour. I considered making `Completed` not wait for layers when there is no recording. Setting the flag directly is smaller, though, and keeps the completion rule the same everywhere. I'll update both comments to match. A test should make `OpenFile` return false for an existing file and check that `Ready` is true afterwards. It should then apply a second session and check that `OpenFile` is called twice.